When a cop earns several perks back to back, only the last perk's callback is kept, and earlier pending perk notifications are lost. Each earned perk should be shown in turn, after the pending one's callback has run, so players see every perk they earn.

In `Show`, when `this.callback` is already set, the code captures it as `call` and assigns a new lambda to `this.callback`. That lambda runs `call()` and then calls `Show(cop, index, callback)` again. Then execution falls through to `this.callback = callback`, which immediately replaces the chained lambda. The old comment even says so. So the queued perk never appears, and the earlier callback is dropped. The likely intent is to queue this perk behind the pending one. Returning right after setting up the chain does that: the window keeps showing the current perk, and this one is re-shown once the first callback fires. At that point `this.callback` is probably cleared, so the recursive `Show` takes the normal path.

I'm keeping the existing chaining rather than adding an explicit queue, since the lambda nesting already handles three or more perks in order. The early return also skips the rest of the display setup for the queued perk. That seems right, because that setup runs again on re-entry. Still, I should confirm that whatever invokes `this.callback` clears it before or after calling it, or the recursive `Show` will chain forever. I also need to update the comment. A test should earn two perks in a row and check that both are displayed in order and that both callbacks run once each.